When a CLS file names only some of its layouts (for example two German ones), the loaded calculation has only those layouts. The layouts form edits six. The calculation should always end up with six layouts, padded after the listed ones and named in every language, so that layout lists such as GETLAYOUTNAMES are complete.

Today LoadFromXml clears the default six layouts whenever the CLS has a Layouts node, then adds only the listed entries. So a file with two layouts yields two, and GETLAYOUTNAMES for DE answers "Vollständig|Kurz". The layouts form reads and writes six rows. That mismatch probably breaks editing or indexing later. I will pad after loading: while fewer than six, append a layout named "Layout n" repeated for each language in Header.Languages. It is active only when it would be the first one. Listed layouts keep their names and their Active flags.

I could skip the Clear, but the defaults carry a single-language name, so they would not match the file's languages. The server test expectation changes to the full list: Vollständig, Kurz, then Layout 3 to Layout 6. That pins the padding and the per-language names. Other callers that count layouts still need a look.